The intro login code still uses the old protocol and result names: C2S_LOGIN_REQUEST, Error_Success and Error_Tuto. The shared Mist.Common definitions now use the newer naming, so the intro login flow has to follow it. Otherwise it no longer builds against the current protocol and result sets.

Today IntroNetworkManager sends the login packet with Mist.Common.C2S_Protocol.C2S_LOGIN_REQUEST. The reply handler switches on Data.res, matching NetResult.Error_Success for the normal path into the lobby and Error_Tuto for the tutorial path. The new ProtocolHandler parts use the other naming: C2S_Protocol.C2S_LoadMail, C2S_LoadShopItem and the like, and results such as NetResult.NR_OK and NR_AlreadyLoadedShopData. The intro code now refers to names that the shared enums probably no longer carry.

So I rename in place. The send becomes C2S_Protocol.C2S_Login. Success becomes NR_OK, and the tutorial case becomes NR_RequireNickName, which seems to be how the server now signals a new player who still has to go through setup. The bodies of both cases stay as they are. I should still check that the server really returns NR_RequireNickName wherever it used to return the tutorial result. A test should log in a new account and an existing one and confirm each reaches the expected CheckTutorialResult.